Restoring or replacing files fails when the target file is marked read-only: the copy over it throws, and the user gets no useful result. Replacing a game or working-copy file should work even when it carries the read-only attribute, and the program should be able to tell when that cannot be done.

The class Main contains routines that overwrite files. For example, the restore under ButtonItem37_Click first resets the local working copy from the local .bak, then updates the game folder. When a target file has the read-only flag set, an overwrite like that fails. I want one small helper that takes the path, builds a FileInfo, clears IsReadOnly only if it is set, and returns True. It returns False if anything goes wrong, such as no permission or an unreachable path. That way callers can decide whether to go on or to report a failure. I prefer this to wrapping every copy in its own attribute handling.

This addition only defines the helper. The copy and restore routines still need to call it before they overwrite a file, and that calling code needs a look. Edge cases: if the file does not exist, FileInfo throws a FileNotFoundException for IsReadOnly, so the helper returns False. A test should pin down that a read-only file becomes writable, and that the helper returns True for it.